The main menu's touch handling and scene loading are hard to read: the main-menu state is written as a bare 0 in some places even though a named `State.maingMenu` already exists. Game types are set and compared as raw 0 and 2 rather than through the game-type names `GamePlay` provides. The touch handler also copies `gameState` into throwaway locals before branching, and the local holding the player's ID has a generic name. I want this code to say what it means, so later state and game-type work is less error-prone. Menu behaviour must not change.

Right now `gameState` starts at a literal 0, and the touch handler in the update path copies it into a local `checked_` and branches on `checked_ == 0`, `8`, `7`, `1`, `2`, `3` and `10`. Further down, a second local, `checked_2`, holds the value for the `11` and `1 || 2` checks. The return buttons reset the state with `gameState = 0`, and so does the routine that highlights the play button. The per-platform switches that pick which menu scene to load use `case 0` for the main menu. Game type is set to a literal 0 for single player and 2 for network play, and the pre-load check compares `GamePlay.theGameType == 0`. A nested `State` class already defines `maingMenu = 0`, but nothing in this file uses it.

The issue is readability, not a defect. A reader has to know that 0 means the main menu and that 2 means a networked game, and the snapshot locals suggest that `gameState` might change between the checks. I'll use `State.maingMenu` wherever 0 means the main menu: the field initializer, the first branch, every return-to-menu reset, and the `case` labels in all four platform switches. Because `maingMenu` is a `const`, it is valid as a switch label. Game-type writes and the single-player check will use `GamePlay.gmNormal` and `GamePlay.gmNetworkNormal`. Before relying on those, I need to confirm in `GamePlay` that they are compile-time constants equal to 0 and 2. If they aren't, this silently changes which setup runs before loading.

Dropping `checked_` and `checked_2` is the one part that needs care. In an if/else-if chain, each condition is evaluated only if the earlier ones were false, and no code runs between those evaluations. So reading `gameState` directly returns the same value the snapshot would have held, even though branch bodies assign `gameState = 8`, `3` or `12`. The second chain already copied `gameState` only after the touch block had finished, so reading it live there is equivalent too. I'll keep the two chains separate so that a state set by a touch in this frame is still seen by the second chain in the same frame, as it is today.

I'm deliberately not inventing names for the other states (1, 2, 3, 7, 8, 10, 11, 12). `State` only defines the main menu, and guessing meanings for the rest would be riskier than leaving them as they are. I'm also leaving the odd spelling `maingMenu` alone, because it is an existing public name and other code may reference it.

In `setTurn`, `myString` holds `GameCenterBinding.playerID()` and is used in the log line and in the digit-filtering loop. Renaming it to `myPlayerId` makes the comparison with `otherPlayerId` read naturally. It is a local, so nothing outside the method is affected.

To check the change, I'd pin down that `State.maingMenu`, `GamePlay.gmNormal` and `GamePlay.gmNetworkNormal` still equal 0, 0 and 2. Then I'd walk through the menu flows. Tapping single player should set the single-player game type and move to state 8. The network button should set the network type. Each return button should bring the menu back to the main state, and on each platform branch that state should load its own main menu scene: Android, iPad, the 960-wide screen and the default iPhone. Finally, `matchmakerFoundMatch` and `StartNewSession` should still leave the game type set to network play.